Several places in the loan report printing code refer to the application settings class only by its short name, `Configuration`. Inside the loan report namespace that short name no longer reliably resolves to the settings class in `Super.Account.Manager.Common`. This code covers bill margins, the e-receipt printer, server and database checks, the bill type, the signature and the bill fee. Those references need to bind unambiguously to the application settings again, with no change to how bills are laid out or printed. This also matters because new viewer tests set the bill type through those settings and expect the report code to read the same values.

The report viewer reads a lot of global state through the bare name `Configuration`. It uses it for:
- Geree and bill margins when printing one page, including the `_DAT` path.
- The e-receipt printer name and the `ServerURL` host checks that decide whether that name is treated as a fragment.
- The bill-extend margins and `ReportBillType` defaults in `PrintBillClose` and `PrintBillExtend`.
- The `DatabaseName` substring checks that pick header IDs for `CENTER_V_N19` and `CENTER_V_EX1N11`.
- The `CENTER_V_16` guard before `pt.Print()`.
- `BillMoney` and `BillMoneyLoss` in the demo data, and `ReportBillSignature` on the bill data.

Every one of these is meant to be `Super.Account.Manager.Common.Configuration`.

The file imports several namespaces, among them `Super.Account.Manager.Common` and `Super.Account.Manager`, inside `Super.Account.UI.Loan.Report`. A short name like `Configuration` is easy to make ambiguous in that setup, or to bind quietly to something else. Probably another `Configuration` type is now reachable from here, so the compiler either rejects the reference or may pick the wrong one. The loan graphic form and the auto loan request entry have the same problem and need the same treatment.

I see three options.
- Fully qualify every use. That turns more than a dozen already long conditions, such as the triple `ServerURL.ToLower().Contains(...)` check, into unreadable lines.
- Rename the settings class. That touches the whole project, including tests that write `Configuration.ReportBillType` directly.
- Drop one of the using directives. That probably breaks other types this file needs.

A file-local using alias that points at the Common settings class fixes the resolution in one line per file. Each reference keeps a short, distinct name, and nothing outside these files has to change.

This must be purely a name-binding change. The conditions stay exactly as they are:
- The `_DAT` suffix test still routes to the Geree margins with preview on.
- The missing-`billPrint` branch still falls back to the global bill margins.
- `iloanId > 89000000` still selects header 108547.
- The `DatabaseName` checks keep their order.
- The `CENTER_V_16` suppression still reads the global `ReportBillType`, not the per-branch type picked from `billPrint`.

I am not touching any of that logic here. Mixing behavior changes into a rename would make any regression hard to trace.

Beyond this file, the two forms get the same alias for their settings references. Other files in the change also touch method calls in those forms, so those files need to compile together. I should also search the UI project for any remaining bare `Configuration` references in files that import both namespaces, because each of them carries the same risk.

The new viewer tests set `Configuration.ReportBillType = "CENTER_V_8"` in their setup and listen on `ReportPrintTool.Printed`. A test should confirm that the value written there is the one the viewer reads, so the settings class the tests see and the one the report code sees are the same. Useful checks are:
- Demo bills go out as previews.
- A per-branch `BillPrint` row, inserted with its own bill type and left margin, overrides the global values.
- While the global type is `CENTER_V_16`, the close and extend receipts are not sent to the printer.

Those checks cover the settings this file depends on most.